In the HUD's level timer, the local variables holding minutes and seconds have swapped names. A comment is needed to explain this. The displayed text is correct, but the naming misleads anyone reading or editing the timer code. The names should match what they hold, and the on-screen "MM:SS:cc" format should stay the same.

Right now, when levelID is not 0, the code stores Mathf.Floor(seconds / 60) in a variable called sec and Mathf.Floor(seconds % 60) in one called min. It then joins sec, min and ms with colons. The output is correct only because the two mix-ups cancel out, and a comment has to warn readers about it. That is fragile. Anyone who "fixes" only the names or only the order of concatenation will put seconds where minutes belong. I'll rename the variables so min holds the whole minutes and sec holds the leftover seconds. I'll also update the concatenation to min, sec, ms, so the output stays the same. With the trap gone, the comment shrinks to just the example. This matches the rename-only cleanup happening in MoveAround and Mirage.

Nothing else changes. The ms calculation, the "00" formatting and the drops text stay as they are. A test should confirm that 75.25 still shows as "01:15:25". It should also cover a value under one minute, such as 5.5 giving "00:05:50", to check that the minutes field comes first.